Signature field property methods accept a flag asking them to ignore case, but keys that differ only in case are still not found, read or removed. Callers who pass that flag expect "REASON" to reach a property stored as "Reason". A test should confirm this.

Today the signature field keeps its properties in a dictionary that uses the default comparer, so keys are matched case-sensitively. The lookup path and RemoveProperty already take an ignoreCase argument, but they only ever use the key exactly as given. The flag has no effect, so "REASON" misses "Reason". I will not switch the dictionary to a case-insensitive comparer. That would make every call ignore case and would merge keys that now differ only in case. Instead, when ignoreCase is set and there is no exact hit, I look up the first stored key that matches under InvariantCultureIgnoreCase and use it. If nothing matches, I keep the given key. An exact match still wins, and a missing key on removal is still ignored.

RemoveProperty needs the same step next to the lookup. HasProperty and GetProperty probably go through the shared lookup, but I still need to check that. The test should store "Reason" and confirm that HasProperty("REASON", true) is true and that GetProperty("reason", true) returns the value. It should then call RemoveProperty("REASON", true) and check that PropertyCount drops to 0.